When the data storage has no SQL formatting configured, building a table-backed object repository configuration passes a null formatting into the table command set. That wipes out the command set's own default and probably breaks SQL generation later. The command set's default formatting should be kept whenever the storage supplies none.

Right now the repository configuration builds its Commands as a TableCommandSetConfiguration with TableSchema set to the table and SqlFormatting set straight from context.DataStorage.SqlFormatting. Object initializer assignment always runs. So if the data storage has no formatting, null replaces whatever TableCommandSetConfiguration would otherwise hold. I think that class sets a sensible default in its constructor, but I still need to confirm that. If it does, a null from the storage wipes it out, and command generation probably fails or mis-quotes identifiers later on.

The fix is to build the command set first with only TableSchema set, then assign SqlFormatting only when the storage value is not null. I prefer this to using a null-coalescing fallback in the initializer, because that would force me to name a specific default here and duplicate the command set's own choice. A test should check two things. With a storage that has null SqlFormatting, the resulting Commands keeps a non-null default formatting. With a storage that has explicit formatting, that formatting is still carried through unchanged.